The unqualified ICache parameter in the GetData overrides of our cache items (BankAccount, PriceList, TaxRate, Trail and many others) no longer resolves cleanly to the server's cache data source interface. These overrides should refer unambiguously to the server interface so the cache items compile and keep working.

Today each GetData override, such as the one in BankAccount, takes an unqualified ICache and relies on the file's using directives to pick the server cache interface. The body only forwards OFF_Id and ids, here to GetBankAccounts, and ignores parentIds. The name ICache probably now matches more than one type in scope, so the reference is ambiguous or could bind to the wrong interface. Nothing in the lookup logic is wrong. Only the type name is.

I could drop a using directive or add a using alias in each file. Dropping a directive risks breaking other members that need it, and an alias hides which ICache is meant. Writing Server.Interfaces.ICache at the parameter is local and explicit. I need to check that this partial name resolves correctly from both the block-scoped and file-scoped namespaces. I also need to check that the base CacheItem's abstract GetData uses the same type, or the overrides won't match. The existing nullable annotations (List<int>? in PriceList and the others that have it) stay as they are. The main check is that the solution builds. A test can also confirm that GetData still returns what the matching cache data source method returns.